Generating rent and fees for lease contracts is not finished. The fee computation in the contract library expects a set of supporting steps that do not exist yet. It needs to know which customer, room and cost item combinations in a contract bill continuously, and over what period. It needs the price in force on a given day and whether a new price starts within the next month. It also needs the price after a percentage increase, month-end cut-offs, and a way to record each computed fee as pending audit. Until these work, contracts cannot produce their charges.

The contract library already loads and disposes the lease contract settings table. Probably elsewhere in the class, the fee computation refers to steps for picking billable combinations, reading periods and prices, and writing fees, and those steps are missing. I want them as small private helpers at the end of the class, grouped in their own region, so the computation reads as a sequence of calls and does not repeat data access inline.

For the combinations and the continuous billing period, I lean on the existing business rule calls on VelneRo: HSPR_LeaseContractSetting_FilterCust and HSPR_LeaseContractSetting_FilterContinue. I build a fresh VelneRo on Bp.LoginSQLConnStr for each call, the same way other code here does. In GetPeriod I clear BeginDate, EndDate and DueDate to empty strings before the call. That way a combination with no setting returns empty strings, not stale values from a previous combination.

GetPrice is the awkward one, because I need every price row for a combination in date order. I run a parameterized SELECT on Tb_HSPR_LeaseContractSetting with ORDER BY BeginDate through DbHelperSQLP, then scan the rows in memory. I avoid string-built SQLEx filters with concatenated IDs. With bFirst, any existing row becomes the fallback. A later row replaces it when its BeginDate passes the CompDateDay test against PriceDay. So if settings exist, something is always found. Without bFirst, I take the first row whose begin falls after PriceDay and before PriceDay plus one month, then stop. Both branches depend on the sign convention of AppGlobal.CompDateDay, so I need to confirm which argument it subtracts from which. If that is backwards, the in-force price and the upcoming price swap meaning. When nothing matches, PriceDate is empty and the ref price fields stay as they came in, which is how the caller tells "no change". I dispose the DataTable at the end.

GetIncrePrice applies IncreRate as a percentage to ContPrice. For now IncreType makes no difference: total-based and unit-price-based increases scale by the same ratio. I still keep the parameter so callers pass it and the distinction can be added in one place. GetDivDate moves the date by the given number of months and returns that month's last day using AppGlobal.GetMaxDay. It drops the time part, and AddMonths clamps to the target month's last valid day, so a day that does not exist in the target month, such as the 31st into a short month, does not matter.

InsertFee wraps HSPR_AuditingLeaseConFees_Insert. DueDate fills both the due-date argument and the later date argument, and UserCode fills both user arguments, with DateTime.Now as the timestamp. The flag passed is 0 when bIsAuditing is true and 1 otherwise. I need to check this inversion against what the stored procedure expects. The callers in the computation need to pass these arguments in this order, so I'll review them once the helpers are in.

Tests should cover several things. GetPrice with bFirst on a day between two settings, before the first one, and exactly on a BeginDate. The non-first lookup with a new price just inside and just outside one month, checking that PriceDate is empty and prices unchanged in the outside case. GetIncrePrice with a rate such as 5 giving 1.05 times the price, the same for both IncreType values. GetDivDate across February in leap and non-leap years and across a year end. GetPeriod for a combination without settings should return three empty strings.